The header and footer container for a section does not keep anything. Assigning a header or footer to EvenPage, FirstPage or Primary is silently discarded, and reading any of them always gives null, even right after an assignment. Code that builds a section's first-page, even-page or primary headers and footers therefore loses them, and rendering comes out without them. Each of the three slots should return exactly what was last assigned to it. A slot that was never set should keep reading as null.

Right now the three slot properties on HeadersFooters do not touch any state. Each getter returns null and each setter has an empty body, even though the class comment says the slots are internal fields that code in this assembly reads or assigns directly. So a property read and a direct field read can disagree. A caller that sets Primary and reads it back gets null. The fix is to back each property with its field, evenPage, firstPage and primary, so the property and the field are one value. I'm also dropping the NoInlining attributes on the constructors, the accessors and IsHeader/IsFooter, since these are trivial members. The same pattern runs through the shape types I'm touching alongside this: the transform's rotation and flips, TextFrame's Elements and Format, and the LeftPosition/TopPosition constructors, getters and conversions.

I'm not adding lazy creation in the getters. The existing comment says neither constructor assigns a slot and readers must allow for null, so an unset slot has to keep reading as null. Creating an empty HeaderFooter on first read would change that contract for every caller that checks for null. The constructors stay empty, including the one that takes a DocumentObject parent and ignores it. IsHeader and IsFooter still both return true. Whether that is right, and whether the parent should be recorded, still needs a look, but it is outside this change.

A test should check three things. A fresh HeadersFooters returns null for all three slots. Assigning a HeaderFooter to each slot gives back the same instance for that slot and does not disturb the others. A value written straight to an internal field is visible through the matching property.